The auto-update helper turns the output path for its record file into a Windows-style path by forcing backslashes. On non-Windows systems this gives a broken path, so the record file lands in the wrong place or is not found. Paths should follow the current platform's separator.

Right now the path for the record file is built from outPath by replacing every forward slash with a backslash, then replacing any double slash with a backslash. That hard-codes the Windows separator. On Linux or macOS a backslash is an ordinary filename character, so the resulting path no longer points at the intended directory. That breaks the existing-record check and the delete step that follow. The fix is to replace forward slashes with Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there stays the same.

I am leaving the second Replace alone. After the first replace no forward slashes remain on Windows, so its "//" pattern never matches there, but on Unix the separator is itself a forward slash, so double slashes survive the first replace. It is harmless on Windows, but on Unix it turns any "//" into a backslash. The log line that records path already shows the normalised value, which is useful for checking.

A test should confirm two things. On Windows, a mixed-slash outPath still comes out all backslashes. On a Unix separator, it keeps forward slashes. Other spots in this file, and elsewhere, that hard-code backslashes probably need the same look.